In the recompiled ARM9 functions, the epilogue that returns by popping into PC sets the CPSR Thumb bit from bit 0 of R14. It should come from bit 0 of the address being returned to. When the two differ, execution resumes in the wrong instruction set after an ARM/Thumb interworking return, so the caller runs in the wrong mode. The Thumb state after such returns should match the popped return target.

In each of these epilogues, the return target is popped into a local (popTargetA, popTargetB, popTargetC). If the target with bit 0 cleared does not equal the expected returnAddress, the code calls Recomp.IndirectJump on the popped value and then Recomp.TailJump with the saved LR. The function then ends by writing CPSR with bit 5 replaced by R14 & 1. The popped value is where control really goes, and its low bit is the interworking flag. R14 may hold something unrelated at that point, such as the link left from an earlier call or whatever the callee set. So the Thumb bit reflects the wrong value.

The fix is to take bit 0 from the popped target local in each of the three sites and to update the comment to say "return address". I am not trying to sync R14 to the popped value first. That would change register state the rest of the program may observe. The popped local is already in scope at the CPSR write, so using it is the narrowest correction. The same pattern runs through many other recompiled functions under different local names (ejz, tmp_func_ptr, returnAddress, _gret and others), and each needs the same change to its own return-target variable. Any remaining sites in files I have not touched yet still need checking.

A test should pop an odd (Thumb) return target while R14 holds an even value, and the reverse. After the function returns, CPSR bit 5 should match the popped target, and all other CPSR bits should be unchanged.